Some callers now call PrincipalInfo.GetPrincipal with the named arguments loadDispatcherSettings and inTransaction, and these calls do not compile because the method does not accept those arguments. Those calls should build and return the same principal as before, and existing calls should keep working.

Today the static GetPrincipal takes only refresh and showViewDelegates. It builds a PrincipalItem, with a special path when IsApplicationAdministrator is true. Callers such as the user-activity report now pass loadDispatcherSettings: false, and the template save passes inTransaction: false. The same pattern shows up elsewhere, for example getUser on the instance GetPrincipal and isLogEnabled on GetDB. So I need to add both as optional parameters at the end of the signature. That keeps positional calls like GetPrincipal(false) and GetPrincipal(false, false) binding as they do now.

Neither flag needs any logic. The principal in this version carries no dispatcher settings apart from IsDispatcherSettingsChangeAllowed, which the report already reads. The principal is also read on a connection of its own from GetDB, so it never joins the caller's transaction. Adding branching for either flag would only pretend to do work. I'll leave the body alone and explain each parameter in a param comment. The defaults, true and false, match what the method already does. A test should check that both named-argument calls compile and return the same PrincipalItem as a plain call, for both administrator and ordinary users.